The test helper that walks from the depot list through a vehicle's inspection and back throws away the task from selecting the vehicle. The helper can therefore return while that selection is still running, and later assertions may race with the vehicle list rebuilding its row. The helper should return only after the selection flow has fully finished.

Right now the helper fires `VehicleSelectedCommand.ExecuteAsync` for the TRK-001 row and discards the result with a discard assignment. Then it drives the summary screen, creates and saves an inspection, waits for the details screen to close, and awaits the summary's `GoBackCommand`. The selection command's task most likely stays open until the summary it navigated to is closed, and after that the vehicles list rebuilds the selected vehicle's row. Because nobody awaits that task, the helper returns `(depots, vehicles)` while the rebuild may still be in progress. Any test that checks the vehicle rows right away can see stale or half-updated state and fail intermittently.

I'll keep the task in a local instead of discarding it, and await it after the go-back completes, with a short comment explaining why. It can't be awaited where it starts, because it probably won't finish until the summary is dismissed, and that would deadlock the walk-through. Awaiting it last keeps the order the same and also brings out any exception it throws. Tests that call this helper should then be able to read the rebuilt TRK-001 row straight away.